The test helper that answers dialogs opened by a handler only works with a handler on the main window, and it always passes a null sender. Tests that need a dialog opened from another form, or a handler that reads its sender, cannot use it. They copy the timer-and-poll logic by hand instead. The helper should cover those cases as well.

Today Answer<T> takes a MainForm and a handler name. It starts a Timer with a 100 ms interval, and on each tick it hands every open form of type T to pAnswer. Then it invokes the handler through Call with a null sender and EventArgs.Empty. Call itself is reflective and works on any object. Only the signature ties Answer to MainForm and forces the sender to null. So the factions test of OnIconButtonClicked, which has to pass the buttonObjectiveIcon button as sender, rebuilds the same timer loop inline.

I will widen the first parameter to object pOwner and add an optional pSender that defaults to null. Existing callers keep compiling and behave as before. I prefer this to writing a second overload, because it keeps one copy of the polling logic. After that I can replace the inline block in the icon-picker test with a call to Answer. That test should still collect the same objective icon names for each answer, including the one where the picker is closed.